The summary on SettingsTreeApiTests describes its scope only as "Jobs 23-27 and 44". Those numbers mean nothing to anyone reading the tests. It should say what the class actually covers: client settings, the configuration tree, the public configuration API and formula parsing, along with the routes involved. A few theory cases in the class also look like they repeat coverage that other rows already give, and those should be trimmed. The aim is a suite that is easier to read and maintain.

The class summary only says "Jobs 23-27 and 44". That points at some outside numbering, not at anything in the code. I'll replace it with the areas the tests actually hit: ConfigurationSettings, the tree/ routes, api/public.configuration/ and calculator/parse. That way a reader can find the matching production code without decoding a label. This is a comment-only change and doesn't affect behaviour.

While I'm in the file, I'll prune theory rows that probably add little. SettingsAreReadOnlyUnlessBothGrantsAreHeld already has rows with one grant empty and the other set, and each expects read-only. The row with both grants empty, also expecting read-only, seems to pin nothing those rows don't. RootsAreThoseTheUserRolesOpen checks both "Configurator" and "configurator". I'll keep the lowercase row, since it is the one that would catch a case-sensitive role match. CreateEntityFindsTheTypeBySimpleFullOrAssemblyQualifiedName has a row that resolves the nested OtherModule.SampleSite through its "+"-separated full name. The "fendavia.em2s.sample.SampleSite" and assembly-qualified rows already exercise full-name lookup, so I'll drop the nested one.

After dropping that row, I still need to check whether OtherModule is referenced anywhere else in the file. If nothing uses it, it is probably dead and can go, but I'll confirm that before deleting it. Each remaining row should keep pinning a distinct behaviour. The settings theory needs both "one grant missing" directions plus the case where both grants give edit access. The roots theory needs the case-insensitive role and a role with no roots. The type-lookup theory needs the simple, full (lowercased) and assembly-qualified forms.